The helper that checks whether cameras under a hierarchy node belong to a given recorder type is spelled `CheckRecoderTypeForHierarchyNode` ("Recoder" instead of "Recorder") across several GUI classes. The name should be corrected everywhere, with no change in behaviour, so searching and reading the code is easier.

In this file, two call sites cast the current node to `HierarchyEventNode` and pass it with `nvrType` to `CheckRecoderTypeForHierarchyNode`. Other classes in `Lorvolin.Bus.Asx.Gui.MainAP` have their own private methods with the same misspelled name. Some take a `HierarchyEventNode` and some take a `HierarchyNode`. Each recurses into its children. The misspelling hides these helpers when someone searches for "Recorder".

Because each declaration is private, the rename is safe only if every declaration changes together with its own callers. That means the recursive self-calls, plain and `this.`-qualified call sites, and a comment that names the method. Renaming only some of them breaks the build. Bodies, parameters and return values stay as they are. Here only the two call sites need the new spelling. I still need to search the whole project for "Recoder" to catch remaining uses. A test adds little beyond a clean compile, though existing tree-filter tests should still pass.